The beam-to-column joint calculation feeds its Eurocode formulas with properties whose names do not match the quantity each formula needs. Lever arms and loaded widths read column depth and flange thickness where the beam's depth and flange thickness belong. The shear resistance reads a weld length and a beam depth where an area and a yield strength are expected. The weld strengths take the minimum of a thickness and a strength. Every expression should use the beam-section quantity it actually calls for, so the results can be trusted and checked against the code clauses.

In DoCalculate the geometry is built from ColumnDepth and ColumnFlangeThickness: leverArmTension, leverArmSlab and leverArmFlange, the loaded widths passed to the column web compression components, the L0 lengths for the column web tension components, and the slab lever-arm arguments. But these expressions describe the beam: depth less half the flange thickness, up through haunch and slab. A weld throat added to "flange thickness" is the beam flange welded onto the column. Several other inputs read as plainly mismatched. shearResistance is WeldLength * BeamDepth / √3 / BoltRowSpacing, which only makes sense as shear area times web yield strength. weldYieldStrength takes Math.Min(BeamFlangeThickness, f_y_f_c), which compares a thickness with a strength. weldUltimateStrength does the same with BeamWebThickness.

The cause is that the formulas reach for descriptive properties that do not hold the quantity the formula needs. The column-side terms in the same file already use symbol names such as t_f_c, t_w_c, r_c, f_y_f_c and f_u_f_c. I want every beam term written the same way: h_b, t_f_b, t_w_b, b_b, r_b, A_v_b, f_y_w_b, f_y_f_b and f_u_f_b. Then each expression can be read straight against EN 1993-1-8. I could try renaming the descriptive properties or fixing what they return instead. But names like BeamDepth and PlateHeight are probably shared with other joints, and changing what they return would move results elsewhere without warning. So I change what each formula reads, not the properties themselves.

The full-strength throat calls also change. fullStrengthFlangeThroat should be sized for t_f_b and requiredWebThroat for t_w_b. Today they are sized for column flange and web thickness. The moment-based throat divisor uses 2·b_b − t_w_b − 2·r_b for the weld length around the flange and h_b − t_f_b for the lever arm. The minimum-throat checks in the annex block take the larger of the beam thickness and the connected column plate, flange or web depending on ConnectionFace. That matches the comment about welds joining two parts. The √(t in mm) − 0.5 form stays the same; only the thickness fed in changes.

The report section that prints the shear-force input should show A_v_b, since that is what shearResistance now uses. Its unit label is still EUnit.force, and I should look at whether that fits an area. Related joint classes carry the same pattern. The ShearCheck and rotationCheck comparisons against BoltSpacing, the minimum-weld products, and the lever arms z and leverArm there all need the same treatment. I also need to check that no other caller depends on the old mapping.

Edge cases: shearResistance still divides by BoltRowSpacing, so a zero there still gives infinity, as before. With a small design moment the Math.Min still picks the moment-based throat. The annex minimum then raises it, and requiredWebThroat is still overwritten on each load case.

A test should fix a simple section with known beam and column values and pin down several results. leverArmTension should equal h_b − t_f_b. shearResistance should equal A_v_b·f_y_w_b/√3/BoltRowSpacing. weldYieldStrength should be the lower of the two flange yield strengths. h_w_min should use the larger of t_f_b and the column plate. A beam clearly shallower than the column should show that the lever arms follow the beam.